Starting the component host in tests is fragile. If the app is built and then stops or fails soon after, StartAsync can still try to resolve the lifetime service from a host that may already be torn down. StartAsync should wait reliably until the app has started or Main has returned, so tests that start the component behave the same every run.

Today StartAsync runs Program.Main on a background task and waits until the diagnostic observer has set host or Main has finished. Only then, back on the test thread, does it ask host.Services for IHostApplicationLifetime and wait on ApplicationStarted. That lookup happens some time after the host was built. If Main has already returned by then, the provider is probably disposed and the lookup can throw. The wait also branches on whether host is null.

I'll read the ApplicationStarted token inside the observer's HostBuilt callback and keep it in a new started field. It is read right when the host is built, before host is assigned, so by the time the waiting loop sees host as non-null the token is already there. StartAsync then does one plain wait: ApplicationStarted is signalled or Main has completed. If no host is ever built, Main has completed by that point, so the default token does no harm. A stale token left from an earlier run is also covered by the same Main check. Tests should check that startup output can be observed and that the page tests, which start the component and then use its services, run without intermittent failures.